The game's settings and backend code still live under the old Evrario names: the server namespace, the settings objects, and the settings manager. Everything needs to move to the Kanga names. This matters because the server library now lives under Kanga, and the game should boot against it. That means creating the player and reading its settings from the Kanga server. The GDPR consent popup is one of the places that still reads game settings through the old names, and it has to follow.

The GDPR popup pulls its game settings in three places. In each it asks MonoSingleton<Evrario.GameSettingsManager> for an EvrarioObjects.GameSettings and reads settings.gdpr.allowNoConsent. That flag drives three things: whether the no-thanks button and footer are shown, the "no_consent_allowed" analytics parameter when a link is pressed, and the parameter sent with "gdpr_I_agree_ok_pressed". The file also imports EvrarioServer. Once the backend code sits under the Kanga namespaces, none of these names resolve, so the popup stops compiling.

The fix is a straight rename: EvrarioServer becomes KangaServer, EvrarioObjects.GameSettings becomes KangaObjects.GameSettings, and Evrario.GameSettingsManager becomes Kanga.GameSettingsManager. The popup's logic stays as it is. I could add aliases or a compatibility shim that keeps the old names alive. That would leave two names for the same thing across every caller, and the same rename is going through MissionHandler, RateAppManager, CrossPromotion, the customise screens and others. So I'm renaming at each call site.

I still need to check that the Kanga GameSettings exposes gdpr.allowNoConsent with the same shape. I should also confirm whether the KangaServer using is actually needed in this file. A test should pin down that boot creates a player and that the mapped settings carry the server's values: the game ID matching the auth details, crossPromotionSettings filled in, and gdpr.euCountries populated. That shows the popup's gdpr reads get real data.